Killing an enemy currently raises the run's score by that enemy's gold value, even when the dropped gold is never picked up. So the highscore can credit gold the player never collected. The highscore should reflect only the gold actually gained during the run, and the game-over tests should hold the game to that.

Right now Enemy's death path counts the kill stat, checks kill achievements, and then calls AddScore on the SK_Game context with MiscConstants.GetGold(this) before spawning items. Any kill therefore adds to score whether or not the player collects the drop. The existing game-over test hides this: it expects the highscore to equal the larger of run.goldGained and run.score, which tolerates a score that runs ahead of collected gold. I'm dropping the AddScore call from enemy death so gold enters the tally only on pickup. That is better than keeping both numbers and taking the max. The test can then assert the highscore equals run.goldGained directly.

How the highscore gets computed at game over, and any other callers of AddScore or readers of score, still need a look. The test should pin down the case that exposed the bug. In the first game-over test, I wait up to 600 frames for an active enemy, kill it with Die(), and leave the drop uncollected. After the GameOverScreen appears, I assert the highscore equals metaHero.goldGained.